The operation cache misbehaves in several ways. If the online reload of all operations fails partway, the cache is left empty or partial instead of holding the locally stored operations. The lookup that loads a job's operations returns every cached operation rather than only that job's. Looking up a job with no cached operations never falls back to the server, even when asked to. Fetching a single operation that the server does not have still stores an empty placeholder locally and in the cache. Each lookup should return correct, job-specific data and keep the cache clean.

In the all-operations load, the cache is reset to a new empty list before the stored procedure runs. The catch block only logs through ExLog.HandleException, so a failure mid-query leaves the cache empty or partial. The offline branch already fills the cache from SQLite. The simplest recovery is to call SelectTableOperation() in the catch, so a failed online refresh falls back to the local table. Restoring the previous list would also work, but the local table is the source of truth offline, so I reload from it.

The method that loads a job's operations and inserts the missing ones adds each new operation to m_AllOperation, which FindOneOperationByOperId has just reloaded. It then returns m_AllOperation, which is the whole cache. Callers ask for one job, so I add each beo to the method's own listOperations, outside the insert-only branch so that operations already stored are included too. I return that list and keep adding new ones to the cache. In the Job_Id lookup, List.FindAll never returns null, so the found == null check never passes and getIfNotFound has no effect. Checking found.Count == 0 makes the server fallback run.

When one operation is fetched by oper_Id, GetOperationByOperId hands back a default object if the server has no row. That object currently goes into SQLite and the cache anyway. I only insert when Oper_IdElretix is positive, which follows the positive-server-id convention used elsewhere. The caller still receives whatever came back, so callers of that path probably need checking. Tests should cover four things. A failed refresh leaves the cache equal to the local table. The job lookup returns only that job's operations. An unmatched job with getIfNotFound set reaches the fetch. An unknown oper id adds no row.